The report-building helper that the change log window uses has methods with opaque short names, yn, yo and ym. Anyone reading the code that assembles an entry's report has to look up each method to learn whether it adds a line, a separator or a labelled row. We want these methods to have names that say what they do, and every caller to use those names. The generated report must come out exactly the same. This matters because the window's report code is hard to maintain and review while the calls don't explain themselves.

When an entry is selected, ChangeLogWindow builds an HTML string in a local called value by calling three methods on reportWriter. From the calls, yn appends a line. It is called both with a text argument and with none, so it probably has an overload or an optional parameter that produces an empty line. yo takes only the buffer, which suggests a separator or rule. ym takes a label, a value, a suffix that is sometimes string.Empty, and two more resolved strings, which fits a formatted table row. The names tell a reader nothing, and that is the whole problem.

I plan to rename them in the helper to AddLine, AddRule and AddRow, then update the callers. I'm choosing a straight rename instead of adding wrappers that forward to the old names. Keeping both sets would leave two vocabularies in place and hide which one is canonical. Changing signatures or folding the label/value/suffix arguments into a small type is also out. That widens the change, and the goal here is readability with identical output. The ref string buffer style stays as it is.

The no-argument yn call has to become the no-argument AddLine, so the rename must cover every overload of yn, not just one. The helper's other callers, elsewhere in this window and in other files, need the same update. I still need to search the project for all uses of yn, yo and ym before I finish, because any I miss will simply fail to compile. I'm leaving alone the obj fields (xi, xj and so on) and the StringResolver.zg lookups. The DateTime.Parse call also keeps its existing behaviour: an unparsable xl still throws, and on the double-click path that means no report opens. This work should not mix in behaviour changes.

For testing, the useful check is that the HTML passed to ShowReport for a given ChangeEntry is byte-for-byte the same as before. That includes the empty line from the argument-less AddLine and the order of the rule and the four rows. A snapshot of the generated string for a sample entry with a valid date would pin this down.